The catalog index and the data blocks are each scrambled with a byte-wise XOR, but that logic sits in three places. Loading and saving the catalog each have their own inline loop with a key that rises per byte, and the data side uses a separate helper with a fixed key. Any fix or format tweak has to be made in several spots that can drift apart. I want one shared routine to cover both schemes, and existing archives must still read and write byte-for-byte the same as they do now.

Right now the catalog loader reads the whole cat file and XORs each byte with `(byte)(CAT_KEY + i)` in a loop. The save path builds the text, encodes it, and runs that same loop again before writing. The data side calls a private static `Xor(byte[])` that XORs every byte with the constant `DAT_KEY` and returns the same array. It does this in place, which is why the write paths pass a clone. So there are two encodings, and one of them is written out twice.

The cleanest fix that follows the shape of the code is to widen the existing helper rather than add a second one. I'll make it take a starting key and a per-byte step and XOR with `(byte)(key + rise * i)`. A step of 1 gives the catalog scheme and a step of 0 gives the fixed data key. Keeping the in-place-and-return contract means the load and save sites collapse into single expressions, and the clone-before-write calls on the data side stay as they are. I'll add a short doc comment, because the meaning of the step is not obvious from the call sites.

The points I need to check are numeric. Only the low 8 bits of the sum matter after the byte cast, so `key + rise * i` wraps exactly as `CAT_KEY + i` did. With step 0 or 1, `rise * i` never grows beyond `i`. The parameter is typed `byte`, so `CAT_KEY` and `DAT_KEY` must convert implicitly. I still need to confirm how they are declared. A const int within range is fine, but a non-const int field would not compile. If the project builds with checked arithmetic, the cast behaves the same as it did before, so nothing changes there.

The one-argument `Xor` goes away. I'll update the data read, the add-file write and the rewrite-during-save call in this class. It's probably only used here, but I'll search for other callers. For tests, I'll load an existing catalog and data file and check that entries and contents match. Then I'll save without changes and check the cat and dat files are byte-identical to the originals, including a catalog longer than 256 bytes so the key wraps. Finally I'll write a file and read it back.